The parity test's "showcase part X" command says "no such control" for a part name like "kit", even though that part has a toggle. Part names should resolve to their toggles, so tests can flip a part for the next launch video and read back the flags.

In the "showcase" branch, the rest of the command is split into a first word and a remainder. If the first word is "part", the remainder is looked up directly in ShowcaseSettings.TestHooks. Any other first word is looked up as the hook name itself. Part hooks are probably registered under a "showcase." prefix, so a bare part name never matches. The lookup fails, the "no such control" line is printed, and the flags readback shows nothing changed. The comments also describe an older model ("change" as a part, editing the film now) that no longer matches the switches we have.

I'll build the key as "showcase." plus the name when the first word is "part", and leave other words as direct hook names such as "master" or "advanced". Renaming the hooks instead would touch the settings side, and other callers may depend on those keys. I'll also rewrite the comments. A test should check that "showcase part kit" toggles and reports flags, and that an unknown part still reports the error before the flags line.